The trigger handler in eBodyR uses names that say nothing: the collider parameter is `dd`, the random torque choice is `iDontKnow`, and the found controller object is `vara`. This makes the opponent's slow-zone, mud-road and lap-finish logic harder to read and maintain. Rename these to descriptive names, in line with the cleanup in the other car scripts, without changing any behaviour.

In eBodyR.OnTriggerEnter the code reacts to colliders by name. On "slow1" it draws Random.Range(0,3), which with ints returns 0, 1 or 2, and maps that to an EngineTorque of 450, 550 or 650. On "slow2" it sets 700. On "mudRoad" it resets eulerAngles and increments ht. On "LapTrigger" past waypoint 140 it finds "controller" and sends "loseF". The logic works. The problem is only the names `dd`, `iDontKnow` and `vara`. I'll use `other` for the collider, which matches Unity's usual parameter name, the rename in fireSparksR and the name coinsR already uses. I'll use `pick` for the random value, the same name waypointsMoveR uses, and `controller` for the found object.

These are all locals or parameters, so nothing outside the method refers to them. Unity finds OnTriggerEnter by its signature, not by the parameter name, so the callback still fires. The mudRoad check reads other.name rather than other.gameObject.name. I'll leave that as it is, since both give the same name and changing it isn't part of this rename. No test should see any difference: the torque values, the waypoint threshold and the message sent all stay the same.